The test helpers can drive gameplay and the main menu, but they cannot drive the level editor, so painting, saving, clearing, loading and test-playing a level go untested. I want tests to step the editor frame by frame, with keyboard and pad input, as a player would.

The existing helpers build a frame from a fixture tick plus keyboard state, feed it to the game, and reuse an Idle pad when no pad input matters. Nothing runs one frame of the editor, which goes through game.LevelEditorUpdate(ref time). The editor's cursor is read from pad one through XboxMouse, so a test must set game.pad1, not only the keyboard. I'll call LevelEditorUpdate directly. Routing through the general update would probably add menu or gameplay handling that the editor tests don't want to depend on.

Each frame sets game.kb and game.pad1, runs the update, and then copies them into lastkb and lastpad1. Edge-triggered presses then fire once, and a held key doesn't repeat across frames. A second overload takes only keys and passes Idle for the pad. Tests should check that pad X paints CurrentTile at the cursor. They should check that saving writes the slot's xml, that Clear asks before wiping, and that loading the slot back restores the painted tile.